Two things in the app don't behave as expected. After a restart, the chat sound panel's volume slider and mute toggle show their defaults (full volume, not muted), even though the chat audio manager has restored the saved values. The panel then contradicts the real state, and touching it can overwrite what the user saved. Separately, switching radio stations does not add to the stations-played statistic, so the stations-played achievement never unlocks. The chat controls should show the saved settings at startup, and each station change should count toward that statistic and its achievement.

Today the startup code builds the chat Volume slider, sets its value to 1f, and wires it and the Mute toggle straight to ChatAudioManager.SetVolume and SetMuted. Nothing ever reads GetVolume or IsMuted back. After a restart with a saved volume of 0.4 and mute on, the manager holds the right values, but the slider still reads 1 and the toggle reads off. My plan is to give the panel a small component. In its Start it first copies GetVolume and IsMuted into the slider and toggle, and only then adds the listeners. Doing the work in Start rather than inline in the setup code means the manager is already awake and has loaded its prefs. Adding the listeners after the values are set keeps that initial sync from writing back into the manager or PlayerPrefs. The restart test should now also assert that the Mute toggle is on and the Volume slider reads 0.4, not just that the manager holds those values.

For stations, I'll subscribe to stations.OnStationChange and call StatsManager.Instance.AddStat(StatType.StationsPlayed) on every change. The existing station-plays test can cover this by seeding STAT_StationsPlayed at 2. At the end it should assert that the stored stat is 5 and that STATIONS5 is unlocked, which probably means three station changes happen in that run. I'll rename the test to mention the statistic achievement.

The music slide step for Volume 0.3 should get a short 0.2f run before the assertion on source.volume. That probably gives the player's volume time to settle after the slide, so the check doesn't race it. I'll confirm that when I run the test.